When a word load overwrites the same register it takes its base address from, the geometry-precision tracker gets the wrong address. The tracking call works out the address again after the register already holds the loaded value, so the tracker records the load against an unrelated location. This happens in several comparison paths in this stage-3 code and in other stages, and it corrupts PGXP's picture of memory whenever CPU tracking is enabled. The tracker should always get the exact address that was read. Game behaviour with tracking off must not change.

Each of these sites follows the same sequence. It reads a halfword into V1 from an offset of S1, then reads a word into V0 from an offset of V0, then compares V1 with V0. The emulated load is correct because `mem.ReadU32(ctx.V0 + 0x18u)` is evaluated before the assignment. The next line, `PgxpCpu.Lw(2, ctx.V0 + 24, ctx.V0)`, runs after the assignment, so its `ctx.V0` is the loaded word, not the base. The address given to the tracker is the loaded value plus 24, or plus 48, 72, 200, 408 or 448 at the other sites. The tracker therefore receives a different address from the one the emulated load read.

The cause is that the destination register of this `lw` is also its base register. The halfword loads beside it write V1 from an S1 base, so their recomputed address is still valid. The fault only shows up when rt equals rs. That is why it appears at these sites and at the similar `lw $v0, off($v0)` sites in other stages: jump-table dispatch through V0, and the loads from the V0 base minus 0x57F8 and similar offsets.

The fix I want is to compute the effective address once into a local `uint`, pass that local to `ReadU32`, and pass the same local to `PgxpCpu.Lw`. I could instead capture the old V0 and redo the addition inside the tracking branch. That would still write the offset twice, once as hex in the read and once as decimal in the tracking call, and the two can drift apart. With a single local, the read and the tracking call cannot disagree. It costs one local and does nothing extra when tracking is off. Moving the tracking call before the load is not possible, because it needs the loaded value.

These sites probably sit in one large method with nested blocks. C# does not allow a nested local to reuse a name from an enclosing scope in some layouts, so I will number them `address1` to `address6` rather than try to reuse one name. The arithmetic stays unsigned and wraps the same way as the original expression, so large offsets like 0x1C0 and the negative offsets in other stages still give the same 32-bit address as the read. The loaded value, the comparison against V1, and the `0x3C0u`/`0x3D0u` assignments to A0 in the branch that follows do not change.

The same edit is needed at every other `lw` where the destination equals the base. Besides this file, that includes the V0 dispatch helpers, the loads from the 0x80060000 base with negative offsets, and the single V1-based load in stage 5. I should still search for any load of the same shape I have not covered yet, including `lh`/`lhu`/`lb` variants whose destination matches their base. The tracking calls for those would have the same fault.

A test should turn on `Pgxp.CpuTracking`, put a known base in V0 and a different known word at base plus offset, run one of these paths, and assert that `PgxpCpu.Lw` receives the base plus offset, not the loaded word plus offset. A second check with tracking off should confirm that V0, V1 and the branch taken are the same as before, so the fix changes only what the tracker is told.